The battle-ending cleanup has four nearly identical blocks, for player, enemy, player aid and enemy aid fleets. Each one copies the loop index into a throwaway local before removing a destroyed, non-flagship unit from the fleet. The extra variable adds noise to already repetitive code and makes readers wonder whether the copy is meant to matter. I want these removal sites tidied so they read plainly. Behaviour must stay exactly the same: destroyed non-flagships are dropped, and everything else has power and energy clamped as it is today.

In each of the four per-side blocks, the current code checks `isDestory` together with `!unit.flagShip` on the troop at index i. If both hold, it assigns `int destoryNum = i;` and calls `units.RemoveAt(destoryNum)` on the matching fleet. Otherwise it clamps `power` to between 1 and `PowerMax` and `energy` to between 0 and `EnergyMax` from the troop's current values. The local copy does nothing. It is an int taken from the loop variable and used once, straight away, with no capture or later mutation that would make a separate copy meaningful.

So the cleanup is to pass `i` directly to `RemoveAt` in all four places and drop the local. I'm not folding the four blocks into a shared helper that takes a troop list and a fleet. That would be a bigger structural change, and the request is only to remove the clutter. Keeping the four blocks parallel also keeps this change small and easy to check against the unchanged else branches and the flagship comment above the first block.

Nothing about the semantics moves. The index passed to `RemoveAt` is the same value, the condition is untouched, and the clamp bounds stay as they are. One thing I'd still like to look at separately is the direction of the surrounding loops. Removing at i while iterating forward over a list that is also indexed by i in the troop arrays only lines up if the loops run backwards or otherwise account for the shift. That is outside this tidy-up, and I shouldn't change it here without understanding the loop headers. The same goes for `isDestory` and `destoryNum`: the names are odd, but `isDestory` is a field used elsewhere, so renaming it is a separate concern.

A test, if one exists around battle resolution, should cover a fleet with a mix of destroyed non-flagships, a destroyed flagship and survivors on each of the four sides. It should assert that only the destroyed non-flagships are gone, that the flagship remains with power of at least 1, and that survivors' power and energy fall within their clamped ranges. It should give the same results before and after this edit.